The arcade button's lock property is named `isLocked`, but the lock overlay is shown exactly when it is false. That means it actually reports whether the arcade is unlocked. Anyone reading or extending the button logic is pushed toward inverted checks. The name should match what the property reports, with on-screen behaviour unchanged.

`ToggleStatus` calls `lockedStatus.SetActive(!isLocked)` twice: once on entry, and again after `DataManager.Instance.UnlockArcade()` when seven or more levels are done. It hides the lock overlay only when the property is true, so the property must really report the unlocked state. The name says the opposite. I could flip the getter's result and the call sites to fit the old name. That puts the meaning in two places at once and risks a swapped check. Renaming to `isUnlocked` keeps the getter body and both `SetActive` calls exactly as they work today. Only the name changes.

The property is `internal`, so other scripts may read it. I still need to search the project and rename every use. Any reader that treats it as "locked" is probably a latent bug to look at rather than keep. A test should check that the overlay shows when `NumberOfCompletedLevels` is below seven and hides in the same call once the count reaches seven. Alongside this, I'm making a similar naming cleanup in `NextCar`, renaming `i` to `index` with no change in behaviour.